The photo viewer form still uses the designer's default member names for its menu items and file dialog: menuItem1 through menuItem6 and openFileDialog1, with handlers named menuItem2_Click and so on. Nothing about these names says which item is Delete, Load, previous, next or Close, so anyone reading or changing the click handlers has to look up the initialization code to work out what each one does. Please give these members and their handlers descriptive names that fit the form's existing ux-prefixed style. The menu's text, order and behavior must stay exactly as they are.

The form builds a MainMenu with four top-level items. In order they are "<<", a "Photo" submenu holding "Delete" and "Load", then ">>" and "   Close". The fields behind them are menuItem4, menuItem1 (containing menuItem2 and menuItem3), menuItem5 and menuItem6, which is neither the visible order nor any meaningful order. The file picker used by the Load handler is openFileDialog1. Other members, like uxMenu, uxImage, uxZoomInTimer and uxMouseDownDoubleClickTimer, already use a ux prefix and a descriptive name, so these designer defaults are the odd ones out.

My plan is to rename each field after its role: uxPreviousPhoto, uxPhotoMenu, uxDeletePhoto, uxLoadPhoto, uxNextPhoto, uxClose, and uxOpenPhotoDialog. Each handler takes the matching name, such as uxDeletePhoto_Click or uxLoadPhoto_Click. The submenu gets no click handler because it never had one. I'm renaming the existing members instead of adding wrappers or aliases. Aliases would keep the meaningless names around, and the goal is for the meaningless names to disappear.

The work touches every place the old names appear. That means the field declarations, the construction calls in InitializeComponent, the MenuItems.Add calls on uxMenu and on the Photo submenu, each Text assignment and Click subscription, and the section comments above each block. In the Load handler, InitialDirectory, Filter, FileName, ShowDialog and the read of FileName into photoPath all move to the new dialog name. The Click wiring must point at the renamed methods, or the build fails, or worse, a handler ends up attached to the wrong item. I'll check each subscription pairs the right item with the right handler, for example that uxPreviousPhoto.Click goes to the method holding the PreviousPhotoHandler loop.

One thing I'll keep as it is: the InitializeComponent line that sets the dialog's FileName to the literal "openFileDialog1". That's a string value, not an identifier. The Load handler resets FileName to "" before showing the dialog anyway. I'll also keep the existing order of the MenuItems.Add calls and the Text values, including the leading spaces in "   Close", so the menu looks the same on the device. The order of the new MenuItem() calls doesn't matter, but I'll keep it unchanged to make review easy.

These members are private, so a rename shouldn't break other classes. Still, I'll search the project for the old names in case a designer resource, partial class or reflection lookup uses them. The resources call only fetches "uxImage.Image", which these renames don't affect. If a .resx has entries keyed by the old names, it probably needs updating too. That's worth checking before I call this finished.

There's no logic to test here. The useful check is behavioral. The menu should still show "<<", "Photo", ">>", "   Close" in that order, with Delete and Load under Photo. Delete should clear the image and the stored path. Load should open the JPG dialog at the same initial directory as before. "<<" and ">>" should still call the previous and next photo handlers, and Close should close the form. A simple smoke test that clicks each item is enough to confirm nothing got cross-wired.